The shop item packet data class has empty FromBuffer and ToBuffer methods, so shop goods never reach the wire: clients get blank entries and cannot show or buy items. It should read and write all its fields in the agreed order.

Right now the shop goods class in Net.Common.Data.PacketData.Shop implements IPacketData with empty bodies. Nothing gets written when sending and nothing gets read when receiving. The fields GoodsID, Slot, ShopType, IPID, ItemCount, Wealth_Type, SellPrice and SoldOut keep their defaults. Any packet that nests this class would also lose sync for every field after it. I am filling both methods in the same pattern as the other packet data classes. I use the CPacket_Recv Get and CPacket_Send Add calls that match each field's type: ints, bytes, and a short for ItemCount. The read and write order must mirror each other exactly. The unused Net.Common.Interface using can go.

The field order and widths are a protocol contract, so I still need to check them against the server side. A round-trip test should pin that down. It would fill every field with distinct non-default values, write them with ToBuffer, and read them back with FromBuffer. Everything must match, including SoldOut at the end, and the buffer must be fully consumed.